In the menu panel that shows transport happiness, the percentage text for guiObjects[84] is built through a one-use local variable. Inline that value so the label is set in a single statement, keeping the displayed text exactly as it is today.

Right now the code stores the result of mS_.GetTransportHappynessPercent() in a float named val. The next statement rounds it with Mathf.RoundToInt, converts it to a string, appends "%" through RuntimeServices.op_Addition, and assigns the result to the Text component on guiObjects[84]. val is used only once, directly after it is declared. It adds a name that carries no information and makes this label look different from the prestige label next to it, which is assigned in one line.

I will pass the call straight into Mathf.RoundToInt inside the assignment. Evaluation order and the resulting text stay the same: the getter is still called once, at the same point, and the rounding and suffix are unchanged. The colour logic for guiObjects[348] before it and the prestigeGesamt assignment after it stay as they are. If there is a test, it should confirm that the label still reads as the rounded percentage followed by "%".